The command-flow class no longer builds. Its constructor reads the INT_Timeout setting through an unqualified INI helper. Its self-data length calculation tests the CDC data style against Tx/Rx flags of a type that no longer matches what VarCDCTool_Multi.CDC_Data_Style now holds. It should compile again and keep the same timeout default and the same self-data length.

Today the constructor sets iINT_Timeout from IniReadInt("System", "INT_Timeout", 5000) without a qualifier, and that call probably no longer resolves from this class. I'll call it through CDC_Tool_INI and keep the section, key and 5000 default unchanged. In the self-data length code, value2 grows by iAA_Y * 2 when the Tx flag is set and by iAA_X * 2 when the Rx flag is set. CDC_Data_Style is now assigned from v3_CDC_Contain.CDC_Data_Style and tested against enCDCSMStyle elsewhere, so the old CDC_Data_Style.Tx/Rx comparisons no longer type-check.

The fix is to test the same bitwise pattern against enCDCSMStyle. Self_Y drives the iAA_Y term and Self_X drives the iAA_X term, which keeps the axis each branch already used. When both flags are set, both terms still add up. When neither is set, value2 stays 0. I still need to confirm that Self_Y and Self_X are distinct single bits with the meaning Tx and Rx had. A test should check value2 for each of the four flag combinations against iAA_X and iAA_Y.